The custom message box used across the app for errors, warnings, confirmations and registration or update notices goes by an abbreviated, unclear name, and one place reaches it through a different qualified path than everywhere else. Anyone reading a call site has to go looking to learn what the type is. I want every call site in the startup, update-check and registration code, and across the rest of the project, to use one consistent, descriptive name for this dialog. The dialogs must look and behave exactly as they do now: same text, icons, buttons and fallback.

Right now this file builds an `ezMSG` everywhere it needs to tell the user something. That includes the offline revalidation notice, the yes/no prompts, "Registration successful!", the start-ups-left reminders, the update-check results and "Could not connect to the internet! check your connection". Each site creates the object, picks buttons and an icon through calls like `OK()`, `YES()`, `NO()`, `CANCEL()`, `EXCLAMATION()`, `QUESTION()`, `INFORMATION()` and `ERROR()`, sets `MSG`, and shows it. Most of these sites are wrapped in a try block. Comments elsewhere say that when this fails, a standard message box is the fallback.

The problem is only the name. `ezMSG` tells a reader nothing beyond "some message thing". One other file spells it `EZButton.ezMSG`, so the type is reached through two different forms across the project. I'll rename the type to `MessageDialog` and update every declaration and construction to match. That covers the plain `ezMSG msgDlg = new ezMSG()` pattern here, and also the split form elsewhere, where a local variable like `MSG` is declared first and assigned later.

The code suggests a few cheaper options. One is a `using` alias that maps a new name onto the old class. Another is a thin subclass with the new name. Both leave two names alive for the same thing, and the point of the work is to have one name. So I'll do a straight rename of the class and all its references. Member names stay untouched: `OK()`, `MSG`, `EXCLAMATION()` and the rest are called exactly as before, so no call site changes beyond the type name. The message strings stay byte-for-byte the same, including the existing misspelling "subscripton". Fixing wording is a separate change and would muddy this one.

The place to watch is the site that used `EZButton.ezMSG`. With the qualifier gone, bare `MessageDialog` has to resolve inside `PritaVia`, either because the class now lives there or through a `using` directive. That still needs a look. I also need to make sure `MessageDialog` doesn't collide with another type of the same name from a referenced library, which would make the bare name ambiguous. Local variable names such as `objezMsg` can keep their current spelling. They compile either way, and renaming them adds churn without changing anything.

Beyond this file, the class definition itself has to be renamed. So does anything tied to it by name, which probably means a designer partial class, a resource file, and the project's compile list. Every other file that constructs the dialog needs the same edit. A full build is the first check: any leftover `ezMSG` reference will fail to compile, and that is the easiest way to confirm nothing was missed.

For tests, I'd check that each touched path still shows the same dialog. That means the same message text, the same button set (OK alone, OK/Cancel, Yes/No, Yes/No/Cancel) and the same icon, and that it returns the same `DialogResult` to the callers that branch on it. It would also help to check that the try/fallback paths still fall back to the standard message box when the dialog can't be created, since that behaviour shouldn't move with the rename.